Importing design results for beams and columns breaks on some ordinary inputs. A beam with an empty top-steel field, a missing result file, or a beam block that ends at end of file without a blank line can make the import throw or run on bad state. Columns with a zero count get misindexed. The import should get past these cases and keep the results it can read.

The beam query copies all nine top-steel locations from t_asTop without checking that the field has any content. An empty field means the beam has no design results at that point, but the index or Convert.ToDouble throws instead. I'll test for an empty t_asTop before the copy and break out of the enclosing loop so nothing is copied for it. A field that is short but not empty would still fail, and this check does not cover it. When the file check fails, the code shows the message and then still goes on to open the file. A continue there skips to the next item. The per-beam block reader loops while ReadLine() != "". At end of file ReadLine returns null, so Contains on null throws into the outer catch and drops the rest. I'll use string.IsNullOrEmpty so either a blank line or end of file closes the block. The column readers in a related file need the same change.

In the column loop, when num15 is 0 the code stores -1 in ProMdlColumnIndex[j2][k] but does not advance k. The next column then probably overwrites that slot. Incrementing k keeps the slots lined up. Consumers that match node IDs should skip -1 entries, and the related stirrup code adds that check. Tests should cover a beam with an empty top-steel field, a missing result file, a final block with no trailing blank line, and a column with zero count followed by a normal one.